The Stage 8A test suite covers the camera, the shake and the mini-boss itself, but none of the mini-boss's ball attacks. These are the spinning ball, the turret ball, the child ball, the splitter, the sprayer, the weaving ball, the laser ball and the ball that rides with the boss. Each has its own timing, speed, spawns, scoring and rules for when it goes away, and any of these can regress without a test failing. I want scene tests that pin down how each of these balls behaves, so that later changes to the Stage 8 scripts cannot quietly change gameplay or scoring.

The test class already has most of what I need. Make, Off, Fill and Box build objects. Points and At place and count spawn points. Count finds clones by name. MiniBoss, P1 and P2 set up the boss and the players, and Bullet fires a hit at a position. The last existing test checks ballDeath clones and an empty error log. Nothing yet drives the individual S8_MiniBossBallAttack* components, so I am writing a fresh group of facts after it, one per ball type, rather than changing any existing test.

Most of these balls share the same body: a tagged object with a zero-gravity Rigidbody2D, a box collider, and a child "Sprite" that carries an Animator. The scripts probably look up the Animator on a child to set "ActionStatus". I will add a BallBody helper that builds that shape, with an optional position and tag. The splitter needs the "Untagged" tag so the test can check that it becomes "Enemy" once it starts. Rotation checks need their own helper. eulerAngles.z comes back between 0 and 360, so a small tilt to the right reads as about 359.8. An Angle helper that folds anything over 180 into a negative value lets me compare absolute tilt directly: 0.2 for the spinning ball after one step, 2.5 for the weaving ball, and at most 27.5 while it weaves.

Timing is where regressions are most likely, so each test checks just before and just after each threshold. The child ball has countStartToRunTime set to 1 and the boss in crazy mode. It should still be at rest at 0.45s and moving at -9 on x by 0.55s, which pins both the shorter wait and the higher speed. The splitter must have no children at 1.3s and exactly one of each of its four children at its own position by 1.5s. The turret has a 0.5s shot interval and three shots. It should ride at the boss's velocity with no shots at 3s, have one shot after another 0.6s, and have three shots and be gone after a further 1.1s. The laser ball should show its effect at 1.1s, show its laser at 1.6s rotated to the ball's 30 degrees, and be gone a second later.

Scoring differs between types, so I assert exact totals. The shot spinning ball pays 3. The splitter pays 1 per hit and 150 to each player on death, which makes 152 and 150. The sprayer pays 1, then 102 in total. The weaving ball pays 7 over two hits. The laser ball pays nothing when it expires on its own, but a waiting laser ball pays 100 and leaves a ballDeath when the boss's HP reaches zero. The child ball must also die, with a ballDeath, when its parent's HP drops to 0.

For the sprayer, I expect the speed to ease from -1 to -2 while it fires. There should be 4 shots by 2.1s and 13 by 2.9s, and every one of the nine shoot points should have at least one shot at it. That last check catches a burst that skips points. The spinning ball needs a Main Camera so its off-screen check has a view to test against. It should roll left at -5 with ActionStatus 1, and be destroyed a few seconds later once it has left the view.

The riding ball test copies the boss's velocity of (1, -2). After 1s the ball's x should be 0.98, which probably reflects one physics step before the copy takes effect. After I change the boss's velocity, a single step should be enough for the ball to follow. No production code needs to change here; this work is tests only.